Several counter display names in the profiler's event source are written as interpolated strings even though they contain nothing to interpolate. Examples are "Trace Time", "Dump Time", "Trace Count" and "Trace Size". Analyzers flag this, and readers look for a placeholder that isn't there. These should be ordinary string literals, with no change to the names that monitoring tools see. This is part of a wider cleanup of needless noise across the profiler code.

The event source builds its counters lazily, each inside an `if (… == null)` guard. Some of them, such as trace-time, dump-time, trace-count and trace-size, set DisplayName with a `$` prefix on a literal that has no braces. The `$` does nothing. The compiler produces the same constant, so dropping it cannot change the text that dotnet-counters or any other listener gets. I'm making the edit because the prefix is misleading and analyzers warn about it, not because the output is wrong. DisplayUnits, DisplayRateTimeScale and the counter names like "trace-count" stay exactly as they are.

I'm also doing matching cleanups elsewhere in the same spirit. That includes `Nullable<DateTime>` becoming `DateTime?`, dropping redundant casts and null-forgiving operators, and using `TimeSpan.TicksPerMillisecond` instead of the literal 10000. Every one of these must keep behaviour the same. I should check whether any other DisplayName in this file still uses a stray `$`, and leave alone any that really interpolate. No new test is strictly needed. If counter tests exist, they should keep asserting the exact display names, for example "Trace Time" with units "ms", to show nothing changed.